When a line passes exactly through a corner of the image, the border-clipping code can return the same corner as both endpoints. This collapses the drawn line to a single point. The two border points should always be two different points where the line meets the image border.

Right now the loop over the four candidates in ptArr keeps a count. The first valid candidate goes into borderPoint1, and once count reaches 1 every later valid candidate overwrites borderPoint2, so the last one wins. A corner lies on two borders, so it shows up twice among the candidates. When the corner is the last valid hit, borderPoint2 ends up equal to borderPoint1 and the line is degenerate. The old comment even describes that outcome. The simplest fix is a guard on the case 1 branch, ptArr[i] != borderPoint1, so a repeat of the first point is skipped. Later distinct hits still overwrite borderPoint2, so "last distinct wins" behaviour stays in place. I also rewrite the comment to match.

The sibling clipping routine in the other image view has the same flaw in its addNum == 1 branch. I give it the same distinctness check so the two controls agree. The exact != comparison is probably fine here because both hits of a corner come from the same boundary values, but a computed corner off by a rounding error would still pass the check. Tests should cover a diagonal through two opposite corners and assert the endpoints differ and equal both corners. They should also cover an ordinary line that crosses two non-corner edges, and check that it is unchanged.